When several temporary source-name overrides are registered, the model keeps querying the first one instead of the latest, so nested overrides are ignored. Also, after an update by Rok and Stopa, the model's identity is left stale. Both should reflect the current state.

Today SourceName returns tempSourceName[0] whenever the override list is non-empty, and falls back to origSourceName otherwise. If code pushes a second override while the first is still registered, the second never takes effect. That is surprising for what reads like a stack of temporary names: the most recently added override should win. Popping the latest override should then bring the previous one back. I will return tempSourceName[tempSourceName.Count - 1] and update the comment to match. With no overrides, the original name still applies. With a single override, nothing changes.

Separately, the update path runs an UPDATE keyed on Rok and Stopa through dataSet.Execute() and then stops. It never calls UpdateIdentity(), so the identity information is probably left pointing at the old key values. I will call UpdateIdentity() right after the execute. Any other callers that call it themselves still need a look to avoid double work.

Tests should check two things. With two overrides registered, SourceName returns the later one, and removing it restores the earlier one. After an update, the identity reflects the new values.